In the chapter picker, the purchase locks for chapters 2 and 3 float at one fixed spot on the menu instead of covering their chapter. They do not move when the player pages between chapters, and they do not sit over that chapter's level buttons. A level button in a locked chapter should bring up the store rather than start the level, with a pad press and a click alike. Once the content is bought, the same button should load its level. The store overlay must stay on top of everything in the menu.

Right now LockBtn1 and LockBtn2 are both created directly under the menu at (0, 50), with no hit area set. They are unrelated to the "Chapter Titles" row, which is what slides when NextChapterBtn or PrevChapterBtn is pressed. So the lock is not where the locked chapter's buttons are, and it does not follow the chapter. Clicking a level in chapter 2 therefore reaches the level button and not the store.

I want each lock to belong to its chapter's title. Inside the loop that builds the titles, I skip chapter 1, and for chapters 2 and 3 I create "LockBtn" + (c - 1) as a child of that title, 20.5 above it, with areaWidth 50 and areaHeight 32. That offset is where the chapter's 20 buttons end up once both the buttons and the title have moved in. Parenting to the title makes the lock slide with the title for free. Repositioning the locks by hand whenever the page changes would also work, but it is more fragile. I keep the existing names so any lookup by name still finds the locks. Because the locks now sit in front of the level buttons, the IAP menu has to sit in front of them, so I push its root to z = -30. The settings buttons also move from x 30 to -20 within their rows, probably so they line up with the reworked layout. I should confirm that nothing else depends on their old position.

The test should unlock levels 1 through 21 so that only the purchase gates level 21. It then moves to chapter 2 and checks three things. First, a pad Action1 press focuses ContentPurchaseButton. Second, clicking LevelButton21 leaves loadedLevel at 1 and logs iapMenuViewed a second time. Third, after the purchase, clicking LevelButton21 loads level 22.